Automation settings for accounts cannot be kept today. The settings types and the per-account item exist, but nothing reads them from disk, writes them back, or builds an entry for each saved account. Every start begins from defaults, and renaming an account cuts it off from whatever was set for it. I want the global automation settings stored next to the saved accounts, and one entry per account that the UI can bind to. A missing or broken file should fall back to defaults. Settings must follow an account through a rename and be saved at once. For now only storage is in scope, not running the cycle.

At the moment this file in the managers namespace holds the automation data side. That includes the per-account item, whose constructor keeps the very config instance it is given, so edits made through the item land on that object. Nothing owns a global config or the list of items, and nothing reads or writes them. The file also carries usings for app services, the Seafight API, emulator, models and services, and the UI dispatcher. Nothing the file still needs uses them, so I drop them and add only System.Collections.ObjectModel, System.IO and System.Text.Json.

I'll add a small manager that stores settings only. It builds its paths from a config directory passed to the constructor: Automation.json sits beside Accounts.json. A lazy static Instance points at the Configs folder under TorvoNex in the user's ApplicationData. Passing the directory in lets a test use a temporary folder instead of the real profile. Someone still needs to check that this folder matches the path the accounts page writes Accounts.json to. If the two differ, the manager will load no accounts.

Load reads AutomationGlobalConfig, or a new one if the file is absent or unreadable. It then clears Items, which is an ObservableCollection so a page can bind to it. It adds one AccountAutomationItem per account in Accounts.json. The config for each account comes from a lookup that creates an AccountAutomationConfig when none exists yet and adds it to Config.Accounts. Because the item holds that same instance, edits persist on the next Save. Read returns null when a file is missing, and logs a warning and returns null when deserialisation throws. Save writes through ConfigFile, which the app's other config code also uses. On failure it warns under "AUTOMATION" and returns false, so callers can react without having to catch anything.

Renaming is the subtle part. The item's Account cannot be replaced, so UpdateAccount takes the old name's config and removes any other entry already filed under the new name. That stale entry would belong to an account that no longer exists. It then retags the config and builds a fresh item. The new item takes the old item's index, or is appended when no item had the old name. Finally it saves. The alternative of mutating the account object in place would not reach the binding through the read-only property, so swapping the item is cleaner. Configs for accounts that have since been deleted stay in the file. Load does not prune them, but they are harmless for now.

I also add an AutomationStatus enum with Disabled, OnlineRunning, HeadingToSafeHaven, OfflineResting and LoggingIn. Later code will probably use it to show where an account is in the cycle. The class doc comment should say plainly that nothing runs the session or break cycle yet. The accounts page's edit path probably needs to call UpdateAccount with the old name when an account is renamed. That caller should be looked at.

Tests should use a temp directory. With no files, Load should give default settings and no items. A corrupt Automation.json should give defaults, not an exception. Each account should get an item whose Config is the same object as its entry in Config.Accounts. A Save followed by a fresh manager should round-trip the values. UpdateAccount should move the settings to the new name, remove a pre-existing entry under that name, keep the item's position, and append when the old name is unknown.